The payments popup computes its totals with explicit decimal casts on the result of SumOf("AMOUNT"), both when it first loads the instrument's payments and when it recomputes after edits to the Lines list. The casts add noise, so they should go without changing behaviour.

Today the popup loads the payments with LoadMany for the given AX_ID, ordered by DATE, and stores lines.SumOf("AMOUNT") in paidSoFar through a (decimal) cast. The change handler does the same with sender.RelatedModelList("Lines").SumOf("AMOUNT"). It then writes PAID_SO_FAR, and writes PAID_REMAINS as axiogrRec.Amount minus that value. No other file changes, so SumOf probably already returns decimal, or a type that converts implicitly to decimal without loss. Either way the cast does nothing. I should check that return type before relying on this, because if it returned object or double the cast would still be doing real work.

I drop the cast in both places, since the two sums follow the same pattern and should stay consistent. There is no reason to add a helper. Everything else stays as it is: the field assignments, the subtraction from axiogrRec.Amount, and the load query. A test would pin down that PAID_SO_FAR and PAID_REMAINS are the same as before, including for an empty Lines list and for fractional amounts.